The logged-in program fixture for the Windows UI tests seeds a project that is missing things a real project has. It has no drawing type and no note. Because of this, tests that open the seeded project in the project edit form and save it do not see the data the program works with. I want the seeded project to look like one the program itself saves, so edit-and-save tests exercise realistic data.

Right now the fixture runs the database updater. It then builds a project with only Number "P100" and Name "Bridge", saves it through DataPortal.Update, and makes it current with FormMain.SaveProjectAndJob. A project the program saves has at least one drawing type, and the project form saves a new project with its note set. The seeded one has neither. An edit test would therefore load a project in a state the form never produces, and might trip validation or a dirty flag for reasons unrelated to the edit. I am about to add such a test: open the project, rename it, and check that OK saves and closes the form.

I'll first create and save a Border named "A1", so the drawing type's border file refers to something that is set up. Then I'll add a "General" drawing type to project.DrawingTypes, with BorderFileName pointing at Project folder "A1.dwg", and set TagsNotes.Notes to an empty string before the save. Whether the drawing type has to match the border by name probably needs a look. The class summary should also mention the drawing type. The test should check that the form opens not dirty, becomes savable after the name changes, and that the saved name reads back.